This activity's code is hard to read in a few places. A boolean called noItemOn actually becomes true when some region row is on, and only a comment warns about it. Location providers and the layout inflater service are asked for with raw string literals, not the framework constants. There are also one-use temporaries, such as the bitmap size variables and the showStore flag, and a stray semicolon after an if block. I want these spots tidied so the names say what they mean and the framework's own identifiers are used, with behaviour left exactly as it is.

The region summary for "sale" queries walks cond.regionDataArray. It sets a flag when a row's isOn is true, and falls back to the first title plus " ..." when the flag stays false. The flag is named noItemOn, but it is set to true the moment any row is on, and a comment has to apologise for that. Reading `if (!noItemOn)` reads as a double negative that means "no item was on", which is the opposite of what the name says. Renaming it to anyItemOn makes the condition read correctly with no change in logic. The comment shrinks to "Set once any row is on." The break after " ..." is appended still skips the assignment, exactly as before, so the fallback conditions do not change.

The location code passes "gps" and "network" to RequestLocationUpdates and GetLastKnownLocation. CreateBitmap passes "layout_inflater" to GetSystemService. Those strings equal LocationManager.GpsProvider, LocationManager.NetworkProvider and Context.LayoutInflaterService, so switching to the constants changes nothing at runtime. It does remove typo risk and makes the intent obvious. The RemoveUpdates before the request stays, as do the 2000 ms interval and zero distance. The GPS-then-network fallback order stays too. The unused Criteria object in the last-known-location lookup is tempting to delete. I leave it, because this pass is about naming and literals.

The rest is local simplification. In the marker loop, width and height exist only to feed Console.WriteLine, so I read bitmap.Width and bitmap.Height inline. showStoreFlag is read once, so the condition goes straight into the if. The `};` after the `length <= 250` block is an empty statement, so I drop the semicolon. None of these touch control flow.

Other files are getting the same treatment in the same pass. The store map activity gets inline bitmap sizes and Intent.ActionDial. Its geocoding helper gets a clearer name, and there are clearer names for measure specs. The application class drops unused locals and compares against BuildVersionCodes.O. Keeping the style consistent across them matters more than any single edit. I should not widen scope into behaviour, such as the unused TelephonyManager lookups elsewhere, beyond deleting dead locals.

Tests for this are about sameness. For the region summary, cover three cases: no rows on gives the first title plus " ...", one row on gives that title, and several rows on give the first on-title plus " ...". For location, a quick check that updates still arrive from GPS and that the last-known fallback still reaches the network provider is enough. The map markers should still render with the same bitmaps.